Several lobby tests reach around the game instead of going through it. They fire internal events such as ChangeSound or GetBagOK by hand, switch on the waiting animation themselves, and call the lobby's pop-up check directly. They can pass even when nothing in the real lobby ever triggers those paths. I want each test to start from something a player or the server actually does, such as opening and closing a window or coming back after a long time away. That way the tests guard the flows players hit. Where no real trigger exists, the test should say so.

Right now a few of these tests mostly exercise their own setup. ChangeSound_StopsAndPlaysTheLobbyMusicOnlyWithSoundOn sends "event ChangeSound 0/1" straight to the lobby. GetBag activates lobby.waitAnim itself and then fires GetBagOK. The race-reward test fires ScenceViewRace, calls lobby.CheckNeedShowOtherWin() and closes alerts in a loop until none are left. In each case the step that matters in the product, the one that raises the event or runs the check, is never tested.

For the music, the DailyTurntable window is something a player really opens from the lobby. Opening it with "alert DailyTurntable" should stop BGSound, and "click DailyTurntable OnClickClose" should start it again. The sound-off case still needs V_Effect set to 0 directly, because I can't find anything that sets it; the settings panel isn't there. I'll leave a comment saying that, so nobody reads the direct assignment as a shortcut.

For the gift bag, the real entry point looks like the start-bag popup closing, which sends CloseStartGameBag to the lobby. Nothing opens that popup, since CheckStartGameBag has no caller, so I'll SendMessage it on lobby.gameObject and step once. The test should then pin down that exactly one "getGift" request was posted and that waitAnim became active as a result, not because the test turned it on. The not-OK branch still has to be fired by hand, because the test server's gift reply always succeeds. That is worth a comment too. The rest of the assertions stay: waitAnim goes off and NoviceTips shows.

The race reward should come from the lobby's own return check. I'll use the back-after-91-seconds helper, which the phone-helper and popup tests also use, to put the device in the background long enough to reload. Then I close the blank ActiveInfo window and the DayBouns2 sign-in window that this brings up, instead of draining every alert blindly. The timing checks stay as they are: no "getRaceReward" after 25 seconds, one after another 20.1 seconds, and RaceEndIsWin shown. Closing the two windows by name also fixes which pop-ups the reload is expected to show.

Two more fixes. In the Facebook-bonus test, the loop that checks Shown and then Close for Card, Fund, ActiveInfo and FirstPurch should close Card with its own OnClickClose before looping over the rest. The generic Close probably doesn't take the Card window down the way the real button does. In the VIP test, I'm dropping the lv=-1 case, which expected "0". A player with no VIP level is what the test server gives at start, and CoreStartTests covers that case, so I'll note it in a comment rather than keep a hand-fed reply here.

I'm also renaming the tests to match what they now prove, for example "the daily turntable stops the lobby music, its close plays it only with sound on". The other suites move the same way: popup and slot-popup tests close the welcome window with a "close" command instead of setting the alert return value, and the sign-in test moves into the reload test. I need to make sure the shared helper sits somewhere both LobbyWorld and World can reach.